The app's UI layer still targets Xamarin.Forms, and the probe card view that fades in and out is part of that. The app needs to build and run on .NET MAUI like the other views being moved. The card must look and behave as it does now: it should fade in when shown and fade out when hidden, and it should collapse and report dismissal only once it is fully transparent.

Right now this view imports Xamarin.Forms and Xamarin.Forms.Xaml. When shown, it sets IsVisible to true before fading in, because a hidden view would animate unseen. The fade runs to opacity 1 over 250 ms with a 16 ms step, and wasHidden is passed as the flag that skips animating when the view is already visible. Hide uses one local, fadeTimeInMilliseconds, to drive both the FadeOut call and the wait that follows it. That keeps the card in the layout until it is transparent, and only then does Dismissed fire. I swap the usings for Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, and add Microsoft.Maui.Graphics so colour types resolve, matching the other views.

The fade extension helpers probably take a different parameter set under the port: onlyBackground, rate, length, slide and, for FadeIn, targetVisibility. The named arguments here have to follow that. I keep onlyBackground false, rate at 16 and length at 250, and I keep the single shared length variable in Hide so the fade and the wait stay equal. The old argument names line up one-for-one with the new ones. I still need to check in the extension code what slide does when it receives wasHidden or true, and that targetVisibility 1 means full opacity. A test should confirm that showing from hidden ends visible at opacity 1, and that hiding fires Dismissed only after the fade has completed.